When the middleware starts and syncs with the back office, an advertisement that points to a data file (an image) is not reliably saved to the local database. Other requests run at the same time, and the reply to one call can seem to belong to another. Every synced advertisement should end up stored locally, together with its data file.

The request helper in the middleware service sends the call and stores the result in the shared APIConnectionState property. It then reads Online, the status and the body back from that property. Other calls, such as the heartbeat, the weather lookup, the product and advertisement fetches, and the data-file download, can probably run at once. Another request can then overwrite APIConnectionState between the send and the read. The caller may then log the wrong status code or parse a body that belongs to a different endpoint. For an advertisement that needs a second call to api/datafiles/{guid}, that likely means the record is never written. I will keep the response in a local variable and base the success check, the body read and the warning on it. I will still assign APIConnectionState and Online, because the test and other code read them. Locking the whole method would also work, but it would serialize all traffic for no gain.

The startup test should pin this down. It answers api/advertisements with one image advertisement whose MD5Hash matches the data file, and answers the data-file endpoint with the bytes. It then waits until EFDBContext holds an advertisement with that DataFileGuid as a string. The existing checks on APIConnectionState and updates stay as they are.